When a form loads a model that already has an optional date set (dat_du, dat_up and similar), the date picker gets bound, but the checkbox that marks the field as present stays unchecked. The form therefore shows the value as absent. Users could untick it wrongly or lose the date. When a loaded model contains the date, its checkbox should start checked, and this should hold in every form with these optional date fields.

In BindExact, when Model.dat_du or Model.dat_up is not null, the code creates the picker lazily and binds it. It never touches the matching checkbox. A comment even notes that, unlike the other optional fields, the box is not synced, so it starts unchecked. The UI then disagrees with the model. The fix is to set checkBox_...Checked = true inside that non-null branch. I will drop the comment, since it would no longer be true. I set the box before the CheckedChanged handler is attached, so turning it on does not run the handler's init path a second time. The picker is already created and bound at that point. The same gap exists in many sibling controls (dat_ak, dat_do, dat_za, prob_dat_do, platnost_od and others), so each one gets the same one-line fix.

A test should bind a model with dat_du set and check that the box starts checked and the picker shows that value. It should also bind a model with dat_du null and check that the box stays unchecked and no picker is created.